On Mono, controls data-bound to this object's ElapsedTime or Enabled properties never refresh when those values change, even though PropertyChanged is raised. Bound controls should update on Mono just as they already do on .NET, so the UI shows the current elapsed time and enabled state.

Right now the class signals changes only through INotifyPropertyChanged: OnPropertyChanged fires PropertyChanged and nothing else. That is enough for .NET's binding, but Mono's binding implementation listens only for a per-property event named after the property plus "Changed". Because this class exposes no such events, a control bound to ElapsedTime or Enabled under Mono never learns about updates. I could make each setter raise its own event, but routing everything through OnPropertyChanged keeps a single place where notifications leave the object.

So I'll declare ElapsedTimeChanged and EnabledChanged and raise the matching one from OnPropertyChanged with EventArgs.Empty. I pick it by checking for "ElapsedTime" and otherwise falling back to Enabled. That only holds while those are the only two property names passed in, so I still need to check every caller. A test should confirm that changing each property raises both PropertyChanged and its own specific event, and never the other property's event.